The Standardbrief (KorrespondenzVorlage) plugin still registers its menu entries the old way. Its "Neu" entry lands under the NewInstallation category, its "Grundeinstellungen" entry under Options, and both use the catch-all All scope. It also imports access rights as if UserAccessRights were a namespace, which no longer fits the sibling correspondence plugins. The "Neu" entry should sit in the Korrespondenz category and the settings entry in Grundeinstellungen. Both should be limited to the document scope. Creating needs read access and changing defaults needs administrator rights, so standard letters show up where users expect them.

The class carries two MenuListedPluginExt attributes, one for "NeuVonTemplate+Standardbrief" and one for "Grundeinstellung+Standardbrief". It also carries GUI and service plugin attributes for editing, copying, printing and PDF export. The two menu attributes pass MenuCategorys.NewInstallation and MenuCategorys.Options, StandardScopes.All, and Right.Reader and Right.Administrator. Those short names resolve through a plain using of IxvoTia.OfficeKit.UserAccessRights, which treats it as a namespace.

The other correspondence plugins now import UserAccessRights with "using static", or through an alias, so it is probably a type with nested members such as Right and StandardScopes rather than a namespace. I'm switching this file's import to "using static" to match. The placement is a separate problem. "New installation" and "Options" are the wrong buckets for a correspondence template, and an All scope makes the entry appear in contexts that have nothing to do with documents. I'm moving the new entry to MenuCategorys.Korrespondenz, the settings entry to MenuCategorys.Grundeinstellungen, and both to StandardScopes.Dokument.

For the minimum right I'm writing OfficeKit.UserAccessRights.Right.Read and OfficeKit.UserAccessRights.Right.Administrator in full instead of the bare Right. With several usings in play, including IxvoTia.Wo5.Constants, it is unclear which Right a short name would bind to. Spelling out the path removes that doubt without another alias. The enum member for the reader level is Read now, not Reader, so that name changes as well. I could leave Right short and trust the static import, but the explicit path stays readable and won't break if a constant namespace later adds a Right of its own.

Some things must not move. Plugin element IDs, config ID "Standardbrief", labels, colours, the file names "KIT3.0000" and "KIT7.0004", the empty request-possibility string and the false confirmation flag all stay the same. Stored menu layouts and saved defaults keyed on those values keep resolving. The GUIPluginAttribute and ServicePluginAttribute entries stay as they are. I also still need to check that MenuCategorys.Korrespondenz, MenuCategorys.Grundeinstellungen and StandardScopes.Dokument exist under those exact names. Other plugins that still reference NewInstallation, Options or Right.Reader probably need the same treatment, and that deserves a search.

A test should reflect over the MenuListedPluginExt attributes on KorrespondenzVorlage. For the "NeuVonTemplate+Standardbrief" element it should assert category Korrespondenz, scope Dokument and minimum right Read. For "Grundeinstellung+Standardbrief" it should assert category Grundeinstellungen, scope Dokument and minimum right Administrator. It should also check that the file names and element IDs are unchanged.